In the teacher nomination flow of the gifted scout program, the grade picker on the educational step doesn't list the teacher's grades or keep the chosen one. Teachers need to pick a valid grade there so the nomination can carry it and pass class validation.

The educational step's grade picker binds Classes and SelectedClass on its view model. This teacher-nomination view model sets SharedStatuses.Taarrof.IsTeacherNomination and enables editing, but it probably doesn't expose those two members. So the picker gets nothing, while the grade data and the chosen grade live on EducationInfo as ClassTypes and Class. I'll add pass-through properties rather than copy the list into a separate collection. That keeps one source of truth, and the Class setter still runs the ValidateClass check. When EducationInfo itself is replaced, the view won't notice on its own. So in the constructor I'll listen to PropertyChanged and raise Classes and SelectedClass whenever EducationInfo changes.

The getters are null-safe, but the setter assumes EducationInfo exists. That still needs a look if the picker can write before EducationInfo loads. In the same change, the model's class validation now sets IsClassValid back to true on "CHK01". Before, a rejected grade left the flag stuck at false. Tests should cover three things: swapping EducationInfo raises both notifications, a "CHK01" result clears the invalid flag, and any other code still sets it to false.